Notification subscription over Bluetooth LE on Android is unreliable. Devices do not start sending notifications, because the Client Characteristic Configuration descriptor is written with a value that is not the "enable notifications" value. If a characteristic has no such descriptor, or the descriptor write is refused, the discovery chain stalls and discovery never completes. Connection retries after a failed connect also seem to exhaust the stack. Notifications should work, discovery should always move on to completion, and retries should reconnect cleanly.

Today the notification setup calls SetCharacteristicNotification and then looks up the "2902" descriptor. It writes the bytes 0x02, 0x00 to it, which is the indications value and not the notifications value, and it ignores the result of WriteDescriptor. The existing comment admits the weakness: with no descriptor, no OnDescriptorWrite arrives and the chain stops before CompleteDiscovery. The same happens when WriteDescriptor returns false, because no callback follows a refused write. I'll write 0x01, 0x00 to enable notifications and correct the comment. I'll return early only when the write was actually issued, since OnDescriptorWrite then drives the next step. Otherwise I mark gattChar.IsNotificationReady and call DiscoverNotifications directly, so the chain goes on to the next characteristic or finishes. A null _gatt gives a null result, and that takes the fallback path too.

In the two retry branches of the connection-state callback, the code sleeps RETRY_DELAY and then calls ConnectGatt again without closing the old BluetoothGatt. Android has a limited number of client slots, so leaked handles probably explain the repeated failures. Calling gatt.Close() before the delay releases the handle. Disconnect alone isn't enough, because the connection already failed. The callback object is reused, so _retryAttempt still carries over.

Tests should check three things. First, that the descriptor receives 0x01, 0x00. Second, that a missing descriptor or a false WriteDescriptor marks the characteristic ready and still reaches CompleteDiscovery. Third, that each retry closes the previous gatt before reconnecting.